When saving downloaded data to the local XML lists fails partway, for example because a member is missing from the returned data, the method just returns false and the user sees nothing. The user should be told what went wrong, not be left with a silent failure.

Right now the method checks result.isDone and then binds result.resultModel.Data as dynamic. It saves each list, starting with x.Cities to "City.xml", and calls ChangeListState after each save. If a member is missing at run time, the dynamic binder throws. The catch swallows the exception and returns false. Lists saved before the failure stay on disk, but nobody learns why the rest did not save. I could log the error or pass it up to the caller. Other handlers in this codebase are moving to MoodBase.DoMessageBox with ex.Message, though, so I'll do the same here for consistency. I'm using lng.Info with RadMessageIcon.Info. The method still returns false and the finally block still runs. Only the comment above the dynamic binding needs updating so it says the error is now shown.

A test should force a missing member on Data. It should check that false comes back, that a message box shows the exception text, and that lists saved earlier, such as City.xml, remain. Callers that show their own message on false probably need a look, so the user doesn't get two dialogs.